The Phidget counter device no longer builds against the current helper and video-interface definitions. Its DLL lookup uses a search-flag name that no longer matches the search-flag set. Its feature queries return values taken from enums that do not fit the question being asked. I want the device to compile again, to keep finding phidget22.dll, and to answer feature queries with the same kind of values every other branch returns.

In Init_Instance the device looks for phidget22.dll through clsFH.SearchFile with clsFH.enmSearchFlags.SRCH_CURRDIR_FIRST. If the DLL is missing it logs a warning and stops, unless TestFlag is set for the device. The search flags now appear to use names like All and AllLocal, since the SGKST device is moving to AllLocal, so the old name probably no longer exists. I'll use All, because this lookup should search as widely as possible. I still need to check what All covers compared with the old current-directory-first order. That matters if two copies of the DLL could be found. The warning text and the TestFlag fallback stay as they are.

The feature query has two branches that cast from unrelated enums. QUERY_FEATURE_DISTANCE_UNIT returns DistanceUnits.FEATURE_AVAILABLE, and QUERY_FEATURE_RESET_DISTANCE returns ResetDistance.NOT_AVAILABLE. The default branch already returns FunctionValues.NOT_AVAILABLE. Mixing enums like this risks wrong integer values, or members that don't exist at all. Moving both branches to FunctionValues keeps the answers consistent, and reset still reports not available, as the comment intends. A test should check that the distance-unit query returns FunctionValues.FEATURE_AVAILABLE as an int. It should check that the reset and unknown queries return FunctionValues.NOT_AVAILABLE. It should also check that a missing DLL still fails initialisation unless TestFlag is set.